When the technology list marks items that are ready to upgrade, a tech whose current level has no row in the XmlTechnology table makes the refresh throw, and the list breaks. Such a tech should simply get no upgrade marker, as it already does in updateLabelData.

Right now the refresh builds the key from tech_id and cur_level and looks it up in XmlTechnology. It then splits upgrade_limit on ':' without checking the lookup result. If the table has no row for that level, this throws a null reference. The whole marker refresh then fails over one bad row. updateLabelData already guards against this. The sibling views for businesses, formations, and the tech and formation controllers are getting the same treatment, so this loop should behave the same way.

I keep the loop structure and only make the split result null when xmlTech is null. I also require str to be non-null before comparing clv against str[2] and checking the level cap of 41. The other way would be to skip the item entirely, but that could change which items reach the list. Leaving isFlag unset is the smaller change. A test should feed a tech whose level has no table row. It should check that no exception is thrown and that isFlag stays false, while techs that do have rows are still flagged as before.